In the element browser, rows for series children show the child's name but point at the containing element or group. Flash, edit and delete then act on the whole container instead of the named child. When a container has two matching children, both rows hit the same container. Each row should act on the child it names. Deleting an element should also clear its anchor properties.

Today, when an element is found as an enumerated series child (bIsSeriesElement_SE) or as a child of a group (bIsChildSeriesElement_SE), the loop adds pElement, the container, to m_pSelriNexElements. It then takes the displayed name from vElement. The row and the stored element are therefore different objects. Flash, edit and delete look up the stored element by row, so they all act on the container, and a group with two matching children yields two rows mapping to the same group. The fix is to store vElement in both branches, so the list entry matches the name shown in the row. I won't add a separate name-to-element lookup; keeping a single list indexed by row is simpler.

Because delete can now reach a child directly, the delete loop needs to tidy up more state. It already removes series-index properties from the group. I'll also check m_pAnchorManager.IsAnchorElement(pElement) and call RemoveAnchorProperties for that element. Tests should cover a group with two matching children: flashing or deleting one row affects only that child, and deleting an anchor element clears its anchor properties.